The administration POST actions for adding a registered player or an anonymous entrant to an enrollment accept any posted form, including ones not rendered by our own pages. They should accept only submissions that carry the form token our views issue, consistent with the other administration actions.

EnrolledAddPlayer and EnrolledAddAnonymous are already limited to HttpPost. Each binds its model and looks up the Enrollment by model.EnrollmentID, so the enrollment list changes on any well-formed post. Nothing ties the request to a form the application served. The same gap runs through the controller's other partial files, such as EnrolledEditAnonymous, EnrolledDelete and the drawing actions, and through the vote actions of another controller. So I'm applying one pattern everywhere: mark the action with ValidateAntiForgeryToken, and add HttpPost where the action was still reachable by GET. Here only the token attribute is needed.

The attribute is only half the job. The EnrolledAddPlayer and EnrolledAddAnonymous views probably need to emit the token inside their forms, and I still need to check that they do. Otherwise legitimate admins get rejected. A test should show that a post without a valid token is refused before any enrollment lookup, and that a post with one still adds the entrant.